SaveToFile swallows any write failure. Callers cannot tell when a save did not happen, and the file stays open afterwards. Loading also fails when another handle already holds the file open for reading only. Saving should report success or failure as a bool, always release the file, and loading should work alongside readers.

Today SaveToFile(string filename) creates the FileStream and BinaryWriter, then writes inside a try with an empty catch. If WriteToStream or the close throws, the exception disappears, the method returns nothing, and the stream is never closed. The loader opens with FileMode.Open and no FileAccess, which means read-write access. That probably makes the open fail when another handle holds the file with only FileShare.Read, even though we only read. I'll make the save return true after a clean write and false from the catch, and put fs.Dispose() in a finally so the handle is released either way. The loader gets FileAccess.Read and the same finally. A second Dispose after the explicit Close is harmless. The stream is still constructed before the try, so a failure to open the file still propagates rather than returning false.

The sibling file classes and the monitor system base need the same treatment. A test should load while a read-only FileShare.Read handle is open and compare the result to the saved tree. It should also check that saving to /dev/full returns false.